Dice2 carries redundant casts when it clones a material loaded from Resources for custom die textures. The same cleanup of needless temporaries and conversions is going on across the scripts. Behaviour must stay the same, with less noise and fewer compiler or IDE warnings.

In the two branches that build a textured material for a die, the code loads a Material from "Materials/" plus matName and casts it with "as Material". It then passes that to Instantiate and casts the result to Material again. The inner cast does nothing useful. Instantiate accepts a plain Object and returns a clone of the same runtime type, so the outer "as Material" is the only cast that matters. If the load returns null, or something that is not a material, the behaviour is probably the same either way: Instantiate gets a bad argument, or mat ends up null. Dropping the inner cast only removes clutter.

I keep the outer cast, because mat has to be typed as Material for the rest of the branch. I leave the texture and WWW handling alone, including its busy-wait loop. That is outside this tidy-up. Both copies of the branch need the same edit. A quick check that custom-textured dice still show their image is enough.